The follow camera misbehaves in two ways. During normal follow, the camera never settles on its target. It keeps being pushed a fixed amount past the target on every step, so it drifts or jitters. In story camera moves, when the camera already sits at the story position, the rotation speed becomes infinite or NaN. Rotation speed can also carry over from an earlier step. The camera should ease smoothly onto target plus offset, and story turns should stay well-defined.

In the follow branch, the camera lerps from its current position toward targetCamPos by 5 * fixedDeltaTime and then adds Offset after the lerp. That means Offset is stacked onto the camera's own position on every step instead of being part of the destination. The camera never converges and keeps being pushed along Offset, which is why it drifts. I'll move Offset inside the lerp target, so the camera eases toward targetCamPos + Offset. That also keeps the "fraction of the remaining gap" comment true. The screen-advance check below reads the camera position, so it should behave more predictably once the camera actually settles.

In both story-turn branches, speedRotate is computed as a rotation distance divided by time, where time is the move distance over speedMove. When the camera is already at storyPosition, the distance and therefore time are zero, and the division gives infinity or NaN, which poisons the rotation. I'll guard with time > 0 and fall back to 1 so the rotation still completes at a finite rate. Case to check: speedMove of zero would make time infinite and not zero, so the guard doesn't cover that; it still needs a look where speedMove is set. In the reset path, speedMove and aSpeedMove are already zeroed, but speedRotate isn't, so I'll zero it too so it cannot leak into the next step.

Tests should pin down three things: the camera converges to targetCamPos + Offset, speedRotate stays finite when the start position equals storyPosition, and speedRotate reads zero after the reset.